The relational-operator and transform-type enum members are getting one consistent naming scheme, and this enumeration-mapping builder still uses the old member names. It should build against the new names and keep writing the same mapping rows as before.

Right now, for each enumeration member, the builder adds a row to cflm. Each row stores the target element type, TransformType.SubstituteValue as the transform type, and a relational operator. That operator is LessThan for every member except the last, which gets Anyway so that it acts as the catch-all. The enums are being renamed elsewhere. The editor's operator list now uses Less, NotEqual, Greater and so on, plus Default. The datasource controls now switch on ThresholdTransform and SubstituteTransform instead of the old "UI" names. So this file has to follow, or it stops compiling.

The fix is to swap in SubstituteTransform, Less and Default, and leave the loop logic and the last-member condition alone. I am not adding aliases for the old names, because that would keep two vocabularies alive. Whatever was persisted through these integer casts has to keep its meaning, so a test should check two things. First, the last row stores the same integer as Default and the earlier rows store Less. Second, those values and SubstituteTransform still match what was stored before the rename. Other users of the old names probably still need a look too.